A logged-in user should be able to change their first name, last name and mobile number and save them. Today the save for changed user data is checked against the registration form's contact fields, including an e-mail check that the user-data form probably does not need, so the plausibility check can give wrong results. Saving should check only that form's own fields, send the data, and confirm with the saved name. A test should cover this flow.

At the moment CheckKontaktFields(out errorText) always works on the registration entries (entryEMail, entryVName, entryNName, entryMobil, entryWeb). It always checks e-mail, first name and last name, and checks phone and web only when they are filled in. The user-data save path around the internet-connection check calls that same method. So it also validates the e-mail entry, which the user-data form has no need of. That is the cause: the check includes the e-mail field.

I want one validator and one error format, so all problems still appear in a single alert with blank lines between them. I will not copy the checks into a second method. I keep the existing signature as a thin wrapper over an overload that takes the five entries, and I let the e-mail entry be null so the user-data form can pass null and skip that check. An extra flag would only say "skip e-mail", and passing null for the e-mail entry says the same, so passing the entries covers it. Registration callers keep their behaviour through the wrapper. The doc comment has to describe the new rules.

The test extends the login scenario. After changing the password it opens lblBenutzerdatenAendern and enters Anna, Berger and a mobile number with a plus sign and spaces, "+43 664 1234567", which must pass the phone check. It saves, expects the dialog "ok lblUserDatenSaved Anna Berger", and answers it before logging out. It also pins that an updateuser-json request carries vname=Anna&nname=Berger and mobil=+43 664.